The armor module and several neighbouring modules do not all call the object-copy helper by the same name. This file calls it as `mimevel.CopyObject`. Other files use a bare `CopyObject` or `mimevel.modules.CopyObject`. These names do not resolve to the one helper class, which lives in the root namespace, so the modules fail to build and the armor features cannot run: wearing, removing amulets, augmenting and merging.

Every call site should reach that one root-namespace helper. The copy behaviour must not change, so definitions are still copied before use and shared defs are not mutated.

Right now this file reads every definition it needs from `globals.context.defs.searchProperty` and passes the result through `global::mimevel.CopyObject.copyObject<object>` before using it. That covers an armor def looked up by type id, an amulet def, an amulet's `remove_cost`, `dlf.armor_augment`, the per-rarity `dlf.armor_merge` settings, and the whole `armor` table in `calculateMergeResult`. The name the calls use is the problem. The helper's class is `global::haxe.root.CopyObject`, so the `mimevel`-qualified name points at nothing. Neighbouring modules have the same problem in different forms: some call an unqualified `CopyObject`, and one calls `global::mimevel.modules.CopyObject`. Each of these fails or resolves unpredictably depending on the namespace the file sits in.

I will point every call at `global::haxe.root.CopyObject.copyObject<object>`, fully qualified. This code already uses `global::` paths everywhere, such as `global::haxe.root.Reflect` and `global::haxe.root.Array`, so a fully qualified root path fits the style. It also leaves no room for a `mimevel` or `mimevel.modules` lookup to catch the name first. I considered two alternatives. One was a `using` alias. The other was a small forwarding class called `mimevel.CopyObject`. Either would leave two names for one helper, and the next caller could pick the wrong one again, so I prefer one canonical name at every call site.

This is a name fix only. Arguments, generic type and call order stay the same. `getArmorDef` and the wear path still compare the copied result against `default(object)` and throw their existing errors when the def is missing. That only works if the helper returns null for a null input, so I want to confirm the root helper does that. In `getMaxArmorLevel`, a `max_level` on the type def still wins over the per-rarity value from `dlf.armor_augment.max_level`, and that nested call also needs the new name. The merge path still looks up settings under `armorDef1`'s rarity.

The same correction has to reach the other modules that copy defs. The forge crafting code copies `map_items`, `amulets` and `armor` defs and reads `sell_cost` in the dragon slot loop. The island summoning code copies `map_items` descriptions. The battle power code copies `rare_power_defs`, `rangs` and dragon defs. While in the island module I also noticed `remove_from_array` being called through `mimevel.modules.Utils`. That should probably be `global::mimevel.Utils`, and I need to check where that class actually lives. After these edits I will search the whole project for any remaining bare or `mimevel`-qualified `CopyObject` reference so that none is missed.

For testing, the first check is that the project builds with every module included. Beyond that, a test should pin down the following:
- `getArmorDef` returns a def for a known type id and throws the "не является доспехом" error for an unknown one.
- `getMaxArmorLevel` prefers a per-type `max_level` and otherwise falls back to the rarity table.
- Changing a field on a def returned from this module leaves the shared defs unchanged, which shows the copy still happens.

A merge test with two pieces of equal rarity, checking that the cost comes from that rarity's `armor_merge` entry, would cover the longest lookup chain.

I will not touch the thrown message texts, the tracker reason for amulet removal, or the `createForgeItem` call that gives the amulet back. Those lines have nothing to do with the name resolution, and keeping this change to names only keeps the review simple.